The underwater scene's reward test checks more score values than it needs to. The check at 4999 expecting 2500 sits inside a band already covered by the 4000 and 7999 checks. The table should keep only the boundary cases, so each entry marks a distinct threshold and stays easy to maintain.

After loading UnderWaterScene, the rule test walks the underWater table. For each pair it resets _inGameCash to 0 through PlayerPrefs and then checks the resulting cash against the second value. The entries for 4000, 4999 and 7999 all expect 2500, and 8000 expects 4000. So 4999 adds nothing as a boundary. The 4000 entry probes the bottom of that band and the 7999 entry probes the top, just below the step to 4000.

I am only dropping the 4999 pair. The surface table and the loop over underWater.GetLength(0) stay as they are, and the loop adapts to the shorter array on its own. The band edges stay pinned at 3000, 4000, 7999 and 8000, so the test still catches an off-by-one at either end of the 2500 tier. Nothing else needs to change, since the game code under test is untouched.